Two things on the Settings page do not match what they control. The SDiv picker offers "current" and "left", borrowed from the students tabs, when it should offer gender. The student-defaults section labels its five boxes mother, father, surname, guardian and address, but the defaults that fill blank fields on new students are mother tongue, medium, address, father's work and mother's work. As a result, values land in the wrong fields. The page should show the right choices, load and save each default into its own box, and trim the address.

Today the constructor fills SDiv with two hand-built Lookup items whose text comes from "students.tab.current" and "students.tab.left". That is a status pair, not the list this picker needs. LookupRepo already provides Genders(), so I bind SDiv to that. It keeps one shared source and the translations with it, and avoids another inline array that could drift. The Lookup IDs then come from the repo rather than the fixed 1 and 2, and I need to check that any SDiv value saved or read elsewhere still matches those IDs.

The defaults problem is positional. LookupRepo.StudentDefaults() returns a five-item tuple, and the view unpacks it as mother, father, surname, guardian, address. The matching SaveStudentDefaults call passes the boxes back in that same order. If the stored defaults are tongue, medium, address, father's work and mother's work, every box shows and writes the wrong field, and only the trim on the third item is in a sensible spot. I rename the deconstruction and the boxes to TDefTongue, TDefMedium, TDefAddress, TDefFatherWork and TDefMotherWork, and keep the trim on the address. The XAML and the label resources have to change with the control names, and I should confirm the tuple order in LookupRepo matches.

For a test, I want to save the five defaults and read them back in order, each in its own slot. I also want to insert one blank student and one with MotherTongue and FatherWork already set, then check that only the blank fields are filled, each with its own value.